The test for the CSS `font` shorthand checks the bold weight and the 1.5 line height among its expanded sub-properties, but never checks the font-family value. A regression there, such as a dropped fallback family or broken comma handling, would go unnoticed. The test should pin the family value down too.

The test already checks that the `font` shorthand expands into six sub-properties in the order font-style, font-variant, font-weight, font-size, line-height, font-family. It checks the span text of index 2, which is "bold", and of index 4, which is "1.5". The last sub-property, font-family, has its name checked but not its value. Family lists are the hardest part of the shorthand to get right. They contain commas and can contain several names, so the parser has to keep "Arial, serif" together as one span and not drop the part after the comma or split it. I'll add one assertion on index 5, comparing its SpanSequence.ToString() to "Arial, serif", in the same style as the other two.

This probably assumes the stylesheet string earlier in the test declares the families as "Arial, serif", with a single space after the comma. I need to check that before relying on it. No production code changes. If the assertion fails, that points to a real bug in how the family list is parsed, not a problem with the test.